When the render watchdog fires after its delay, it releases the stuck render session while still holding the render queue lock. That release starts the next queued batch, so arbitrary work runs inside the lock. This risks deadlock or lock contention. The release should run only after the lock is dropped, with unchanged behaviour otherwise.

The watchdog task waits eleven minutes and returns early if cancelled. It then takes RenderQueueLock and checks whether the session is still the one it was started for. If the checks pass, it calls CompleteRenderSession(session) from inside the lock block. According to the comment, that call starts the next queued batch. So starting a new batch, and whatever that kicks off, happens while RenderQueueLock is held. If that path takes the same lock or blocks on other threads, it can probably deadlock or stall anything else waiting on the queue.

I want the decision made under the lock and the action taken outside it. A local flag set at the end of the locked block records that a release is due, and CompleteRenderSession runs after the lock exits. The early exits inside the lock are unchanged, so the flag stays false on those paths. One thing still needs a look: between the lock exit and the release, the original call could reach its finally. I need to confirm that CompleteRenderSession guards against a double release. A test should check that the next batch starts without RenderQueueLock held.